Pulling from Dropbox can lose or miss data. A failed download of a single file wipes out the local copy that was already there. A folder pull seems to stop after the first page of a large remote listing, and a file that cannot be written locally is not reported as a failure. Local files should survive failed downloads, large folders should come down in full, and every failure should be reported.

Right now DownloadFile deletes any file at file_locale before it reads anything from the remote. When the remote path is missing, errore comes back true but the local file is already gone. I'm moving the delete to just before File.WriteAllBytes, after the content has arrived. Upload has the same weakness, since it clears the remote path with DeleteRemoteFile first. There I'll commit with WriteMode.Overwrite instead, so the old remote file stays until the new one is stored. With that, DeleteRemoteFile's comment no longer lists UploadFile as a caller. SyncDropboxFolder probably reads only the first listing result. It needs to keep requesting the next page until the listing says it is done. It also has to set errore and messaggio, not throw or go quiet, when writing one entry fails, and then carry on with the rest.

The test should cover all three cases together. First, a download of a missing remote file leaves the existing local content as "locale" and reports errore. Second, the remote folder gets 2000 subfolders plus "a.xml" and "z.xml", so "z.xml" probably lands past the first page. A directory named "a.xml" on the local side blocks that one write. The test then checks that "z.xml" still arrives with content "z", that errore is true and that messaggio is not empty.